The move scorer for AI units no longer builds: it creates its enemy-spotting tile validator in a way the validator no longer accepts. The project needs to compile again without changing how the scorer decides whether an enemy is within spot range.

CAIScorerMove creates its CTileValidatorSpotEnemyUnit field with a parameterless constructor. That validator's constructor probably now needs an integer argument, so the field initializer no longer compiles. The same effort is fixing other build breaks: a PlayParticle call getting an explicit rotation, EModifierSource being referenced without its old qualifier, and a Game namespace lookup being qualified with global::. So this is one of several call sites catching up with changed APIs.

I am passing 0 rather than adding a parameterless overload back to the validator, because the other fixes also adapt the callers rather than the APIs. I still need to confirm in the validator what the argument means and that 0 keeps the scorer's current behaviour, especially for HasEnemyInSpotRange, which has its own path when EnemySpotRange is -1. A test should check that an AI unit with an enemy inside its spot range still finds it, and one with no enemy in range does not.